The Excel article export currently reads its report template from a global application setting, and it labels article columns with the generic field descriptor's translation. The template should instead come from the active project's company standard, and the column captions should match those used by the TypicalManager reports. This keeps per-project exports consistent with reports.

`WriteDataSetToExcel` currently gets `ReportExcelTemplateFile` from `AppSettings<LinkingModule>.Current.Current.Settings`, a single global value. That means every project exports through the same template, even though the template belongs with a project's company standard. I will read it from `fInternalService.Option.ActiveProject?.CompanyStandard?.ReportExcelTemplateFile` instead. The null-conditionals mean that when no project is active, or the project has no company standard, `reportFile` is null. `CheckReportFile` then has to reject null cleanly, and I still need to confirm that it does rather than throw something obscure. The `LinkingModule`/`AppSettings` usings may become unused and should be checked.

For the column captions, `CreateArticleColumn` currently asks `ServiceLocator.Get<ArticleFieldDescriptor>()` for a translation string. The reports use `TypicalManagerReportHelper.GetDisplayName`. Calling that helper keeps the Excel headers matching the report output. It needs the Support namespace import. Tests should pin two things: headers equal `GetDisplayName` for each `ArticleSettingFields` value, and the template path follows the active project's company standard, including the case where there is no project.